The view models still import namespaces from the old shared DorneBex libraries. Those types now live in the app's own Galsanex storage, model and messaging namespaces and in the Mvvm.Core library. Until every view model refers to the new locations, the project won't build cleanly against them.

This view model currently imports DorneBex.DataSync.Model.MetaData, DorneBex.DataSync.Model.TraitData, DorneBex.Mvvm.Controls.DataInputs, DorneBex.Mvvm.Notification and Galsanex.Service. Those types have moved. Metadata and trait data now sit under Galsanex.Storage.Model, notification under Mvvm.Core.Notification, and view-model bases under Mvvm.Core.ViewModel. Some types probably went to Galsanex.Model and Galsanex.Messaging. I'll follow the same pattern as the sibling view models. I keep the DorneBex.DataSync.Model, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel usings for now and put the new namespaces next to them on the same lines. That way anything not yet moved still resolves. I drop the Controls.DataInputs and Galsanex.Service imports, since nothing here should need them after the move, but I still need to check that.

There is a risk of ambiguity. If a type name exists in both the old and new namespaces, the build will fail with an ambiguous reference, so I'll watch for that. Other files also pick up API renames, such as OnMessageChanged and isCancellable. This file may need similar fixes. A successful build of the project is the real check, along with the existing view-model tests still passing.